On a PC whose regional settings use a comma as the decimal separator, such as German, the app misreads AIDA64 sensor values. AIDA64 always writes a decimal point, so the CPU clock and CPU package power sent to the board come out wrong or fail to parse. The board should get the same text as on an English system, for example "3.60" for the clock. Separately, when the serial connection drops, a single timer tick can hang until the port comes back. It should retry without freezing the app.

In timer1_Tick, the SCPUCLK value is parsed with Convert.ToDouble, divided by 1000 and formatted with "f2". The PCPUPKG value is parsed the same way and then rounded with Convert.ToInt32. Both calls use the current culture. Under de-DE, "3600" still parses, but the result is formatted as "3,60", and a reading such as "45.7" is read with the dot as a group separator instead of a decimal point. Since AIDA64's text is fixed-format, I pass CultureInfo.InvariantCulture to each parse, and also to the "f2" formatting, so the board protocol always uses a dot. The PCPUPKG result is an integer, so its ToString can stay as it is. I'd rather not change the thread culture globally, because the UI strings and anything else that is locale-aware should keep the user's settings.

The reconnect branch loops with while (!serialPort1.IsOpen) around the open attempt. If the port is gone, the tick does not return until it comes back, and the UI thread is stuck inside it. Changing the loop to an if makes one attempt per tick, and the timer provides the retry. The "连接断开" message is guarded by messageboxisshow2, so repeated ticks shouldn't show it again. I'll check that the flag and lbConnectState still behave as expected.

Tests: run the existing tick test under de-DE and expect "?SCPUCLK=3.60!?PCPUPKG=44!". Also close the port and point it at a missing name, then check that one tick returns with the port still closed, the "未连接" label shown and exactly one message. After the name is restored, later ticks should reconnect and send data, and no second message should appear.